The menu's button fade-in and the "reprendre la lecture" check are written as negated comparisons, such as !(Time.time < departdelai) and !(tempsprecis <= 0). They are hard to read and to check. They should read as plain comparisons, with exactly the same behaviour.

In GestionMenu, coef defaults to 1 and is recomputed only when the time is neither before departdelai nor past departdelai + fadin. For ordinary floats, !(a < b) is the same as a >= b and !(a > b) is the same as a <= b. So I can write it as Time.time >= departdelai && Time.time <= departdelai + fadin. Both ends stay inclusive, so coef is still 0 at the start and 1 at the end. The (float) casts on the division are probably redundant if departdelai and fadin are already floats, but I need to confirm their declared types before I drop them. Also, if fadin were 0 the division is not guarded, and this rewrite leaves that as it was.

The resume condition !(tempsprecis <= 0) becomes tempsprecis > 0. The && still binds tighter than ||, so the grouping does not change. Both rewrites differ only if the value is NaN, which is worth a check. GestionLogo and GestionChapitres use the same inverted style, so I am making the same rewrite there for consistency. A test should check coef at the two boundary times and at a point inside the window, and confirm the resume button appears when tempsprecis is 0 versus positive in chapter 1.